The new-life behaviour is currently checked by three separate tests in three test classes. The family-manager suite checks the baby's parents, the game suite checks the random-family screen, and the global-data suite checks the starting quarter. Two of these take a `TestGame.NewLife()` shortcut instead of the real path. I want the whole no-save start covered end to end, the way a player goes through it, so the rules live in one place and use the real UI flow.

Today FamilyManagerTests has `NewLifeIsBabyWithMarriedWorkingParents`. It calls `TestGame.NewLife()` and then asserts the baby's age, the parents' sex, adult age, marriage, wages, deposits, root person, family flags and the sibling birth order. GlobaleDataTests separately checks that the clock starts in `GetBeginYear` and in the birth quarter, also through `NewLife()`. GameTests checks the NewLifeUI name texts after `MainUI.Begin()`. Splitting these means the shortcut could drift from what `Begin` plus the confirm button actually produce. I am therefore folding them into one `StartingLifeShowsMainScreenAndBirthReport` scenario in GameTests. It starts the game, calls `Begin`, checks the shown family, clicks `BtnClick(1)`, and then checks the main screen, the report, the family facts and the time. The NewLifeUI assertions come from `BeginWithoutSaveShowsNewRandomFamily`, so that test also goes away as its own test.

In this file I am deleting the test and updating the header comment so it no longer lists 新的人生. The `MakeAdult` helper and the other tests stay. The sibling loop has to keep working when there are no brothers; it simply asserts nothing then. I should probably check whether `TestGame.NewLife()` still has callers before deciding whether to keep it. The merged test should pin down that the father and mother read from the screen are the same objects that end up married, paid and flagged as player family.